Opening the multiplayer menu a second time can leave a section from the earlier opening active. Switching tabs then shows more than one section at once. Switching tabs should leave exactly one section visible, however often the menu has been opened.

The existing test opens the menu once. It checks that clicking the Friends tab activates the Friends section and clears NewGame, and that the back button hides the menu and the Friends section. It never opens the menu twice. When I capture SectionOf(OpenMenu(), MultiplayerSections.Friends) before a second OpenMenu(), the object I get back is probably not the one the second menu switches. That means opening the menu probably builds or swaps in fresh section objects. The earlier ones are left in place and stay active. Tab switching then only touches the sections the current menu knows about.

The fix belongs in how the menu sets up or reuses its sections on open. Either it reuses one set, or it deactivates the old set before handing out new ones. Patching the tab handler to hunt down strays would only treat the symptom. The test should pin down that, after a reopen and a Friends tab click, the section captured from the first opening is inactive. The existing one-open checks should still hold.